Several rough edges in the data log view model need fixing. Opening files with no chart loaded can throw. Merging checks file extensions against the first source instead of the source being merged into. After the user answers Yes to the save-on-close prompt, later close requests are silently refused. Export is always enabled even when there is nothing to export. An overlay request via the file-open action runs even when overlaying is not allowed. Each of these should respect the current state instead of failing or misbehaving.

Each of these is a small guard, so I am handling them together. Before reading files, the code calls ChartViewModel.ZoomHistory.Clear() unconditionally, which throws when no chart exists yet. A null-conditional is enough there, since there is no history to clear without a chart. CanExport returns true regardless, but export probably needs both a chart and options. I am making it require ChartViewModel and DataLogOptions to be non-null. In the file-open dispatch, the Overlay branch calls OverlayDataLogFile with no check. I am adding CanOverlayDataLogFile() to that condition so it matches what the command path presumably enforces.

In the merge validation, the comment says merged files must match the first source's extension rather than that of the source passed in. That is wrong when the caller merges into a different source, for example SelectedDataLogSource. I want to use dataLogSource's FileExtension and fall back to Sources[0] only when dataLogSource is null. That keeps the old behaviour for callers that pass nothing.

For closing, _closingInProcess blocks a second prompt while one is open, and the comment says it resets only on Cancel and No. After Yes and SaveOptions, the flag stays true. If the close is then aborted, or the view model is asked again, it returns false forever. I am resetting it after saving and updating the comment to say it resets once the prompt is answered. I should check whether SaveOptions can throw, because then the flag would stay set.

Tests should cover these cases: a Yes answer followed by a second close request that prompts again; a merge into a non-first source accepting that source's extension and rejecting the first source's; CanExport false with a null chart; and reading files with no chart not throwing.